The local player stops being simulated once its controller spawns it: it is marked remote, so the shared entity update skips its movement, gravity and climbing. Respawn also exists only on the local player. The local player should move and fall normally, and respawning should work from any player.

EntityPlayerLocal currently forwards Respawn and SetControllable through SendMessage, with DontRequireReceiver. Respawn now belongs on EntityPlayer, where it looks up the PlayerMoveController directly, does nothing for a remote player that has none, and guards against re-entry with bRespawnSent. I think the guard is there because the message probably comes back to a method with the same name on the entity. Keeping the local override would shadow that method and bring the message loop back, so I drop it. I also switch SetControllable to a direct call on the controller. The catch is that this throws if the component is missing instead of failing quietly, which is fine only if every local player carries one, and I still need to check that.

Entity2.OnUpdateEntity will return early only when it has no world or for remote entities that are not driven here. That is why I override isDrivenHere to return true in EntityPlayerLocal. The alternative is to stop the controller from marking the player remote, but other code probably relies on that flag. A test should pin down that a spawned local player still falls and travels while flagged remote, and that Respawn on a player without a controller does nothing.